When a player joins a PvP match queue from the arena window, the arena window stays open and nothing shows how long they have been waiting. What's wanted: once matchmaking enters the waiting state, the arena window should close, and the HUD should show a match clock that counts the elapsed wait (for example "00:01"). This lets players see they are queued and can keep playing.

Today a player starts matchmaking from PvpPopUpWindow, and the match instance response moves BetBucketTabElement.curStatus to PVP_STATUS.WAITING. Nothing else visibly reacts, so PvpWindow stays up and there is no sign of time passing. The fix is for the waiting transition to close the PvpWindow and drive a timer in the HUD's PvpFloat element under SafeHUDWindow. That element probably exists already but needs its Time label fed while waiting. I want to hook this on the WAITING status change rather than on the BeginMatch click, because the queue can fail before the server confirms. The clock should start from zero at that point and count real elapsed time, formatted as minutes and seconds.

In the online test I open PvpWindow first and let a few frames pass so it is really showing. After WAITING I assert the window is either gone or hidden, since closing might destroy it or just hide it. Then I run some frames and check that the HUD time reads "00:01". How frames map to seconds in the test harness still needs a look, so that the eleven-frame step lands on one second and not on zero or two. The leave-gold popup that follows should keep behaving as it does now.